The bold setter reads the current italic flag into a local named as if it held the bold state. Anyone reading or changing this code could easily misread it. The name should match what the variable holds, and behaviour must stay exactly as it is now.

This setter, probably the bold property going by the comment and the styles it assigns, first stores this.FontItalic in a local called FontIsBold. It then picks Bold | Italic or Bold when value is true, and Italic or Regular when it is false, depending on that local. The logic is right: changing bold keeps the italic flag as the comment promises. The problem is the name. At a glance the code seems to branch on bold inside the bold setter, which looks like a bug, and someone might "fix" it by reading FontBold instead and break the preservation of italic.

I only rename the local to FontIsItalic in its declaration and its two uses. The assignments and branches stay the same. Nothing else in the file depends on a local, so nothing else needs to change. A test should confirm that setting bold on and off keeps italic both when italic is set and when it is not, giving the four FontStyle results.